Encoding a CommandMessage1007Sub13 fails as soon as any of its ulong fields (FirstULong, SecondULong, ThirdULong, FourthULong) holds a value above long.MaxValue. The encode throws partway through the body, so the message is never sent. Every ulong value should encode, taking up the same eight bytes on the wire as before. The unused cmd and sCmd fields should also go.

Right now _encode sends each of the four ulong fields by formatting it as decimal text and running that text through long.Parse. This works while the value fits in a long. From long.MaxValue + 1 upward it throws OverflowException, and the body is left half-written. A direct unchecked cast to long solves this. It keeps the exact eight-byte pattern, so every value below 2^63 comes out the same as before. Larger values wrap to negative longs instead of throwing, and a reader that interprets those bytes as ulong recovers the original value. I would rather do this than add a range check, because a check would still reject legitimate values. The existing comment shows FirstULong = 53 written as the long 53, and that still holds with the cast, so I'll rewrite the comment to describe the new behaviour. I should confirm that the project is not compiled with checked arithmetic. The same text round trip appears in the other message bodies, and they get the same fix.

The cmd and sCmd fields are declared public here but are never read in the encode path. I'm removing them, but I still need to check that nothing elsewhere refers to these members by name. Field order and the position of the flags after Text stay as they are. A test should encode ulong.MaxValue and 2^63 and check that the bytes match the unsigned values. It should also check that a small value such as 53 still encodes exactly as before.